When a current probe's two calibration points are identical (the same current and the same voltage), the ratio correctly falls back to 1, but converted samples still come out wrong instead of passing through unchanged. This happens whether the points are typed into the Customize fields and confirmed with OK or loaded from an XML probe file, and it appears to affect every channel on both the OSC 1 and OSC2 tabs. A degenerate calibration should behave as a 1:1 probe, so a 0.4 V sample reads back as 0.4. Today such a probe silently breaks readings.

Each channel's ratio routine computes the ratio as the current difference over the voltage difference, then the constant from the first point and that ratio, and only afterwards replaces a NaN ratio with 1. When both differences are zero, the ratio is 0/0, which is NaN, and the constant is computed from that NaN, so it is NaN too. The fallback then repairs the ratio but not the constant. Any sample run through the probe conversion (CurrentProbesFunchA and the others, which probably apply ratio times sample plus constant) picks up the NaN constant. The existing test, CustomProbeWithBothSpansZeroKeepsTheValue, only asserts that g_CurrentRatiochA equals 1.0, so it passes while the output is broken.

The fix is to compute the constant after the NaN check, in both the Customize-OK variant and the Ratio variant for every channel (A through D and 5 through 8). I could add a separate NaN guard on the constant, but that would hide the error rather than fix it. Once the ratio is 1, the formula already gives the right answer: with both points at (2, 2) the constant is 2 − 1×2 = 0. An infinite ratio, which comes from a zero voltage span with a nonzero current span, stays as it is. The existing comments already say it is kept, and I am not changing that.

The test should check the converted value, not the internal ratio. I will rename it and assert that CurrentProbesFun returns 0.4 for an input of 0.4. It will cover chA on the first tab and ch6 on the second through Customize + OK, and chC through an XML probe file whose two points are equal. To do that, the test helper's extra-probe file can no longer be named as if it were always bad, so I will give it a neutral name. The XML-error test then has to select the file under that new name, and it should still expect "XML file error!" and a chA ratio of 1.0.